Several names in the game code mislead whoever reads them. The per-shot visibility array on weapons has a name that does not say it tracks the extra copies of a shot (the drone shots beside a missile, the scatter shots of a multishot). The combined camera offset in the main draw routine sounds like a movement, not an offset used for rendering. The HUD ammo width factor is named after the BigBoomer, yet it scales the multishot and laser bars. A parameter in the difficulty popup is misspelled. I want clear, accurate names, with gameplay and visuals exactly as they are now.

Right now each weapon carries an array called Visible2 next to its own Visible flag. In Missile, Visible covers the centre shot, and slots 0 and 1 cover the left and right drone copies at pos minus and plus droneOffset. When the player fires, the gameplay code fills those two slots from whether DroneLeft and DroneRight are visible and not destroying. MultiShot uses the same array for up to four scatter copies. Slots 0 and 1 start true in its constructor, and slots 2 and 3 are set only when multi5shot is active. The name Visible2 hints at none of this. It reads like a second flag for the same shot, when each slot is really the state of a separate copy. I will rename it to copyVisible and leave Visible alone, because Visible is the centre shot's normal visibility and Missile.Draw swaps it in and out on purpose.

I thought about swapping the array for named booleans, such as a left and right drone flag. That fits Missile, but MultiShot indexes four slots that mean scatter offsets, not drones, and both classes share the storage. Keeping one array with a neutral "copy" name fits both uses and changes no logic. The declaration is probably in the Weapon base class. I still need to check it, check every other subclass (Laser, BigBoomer and any others), and check anything that reads the array, such as a reset in Hide or base Update. If I miss one, the build breaks, so the compiler will catch it rather than leave a silent bug.

In Draw, camMove is cam + customCam + shakerCam, and every world element is drawn against it: drones, shield, weapons, the enemy armada, the scoring markers and the shockwave. Nothing moves because of it. It is the offset used for rendering, so renderCam says that. It is a local, so the rename stays inside that method. I have to catch every use, including the scoring marker text position and the shockwave draw position, which is shockwavePos minus the offset minus half the scaled texture size.

On the HUD, boomerDifficultyFactor is 0.25 when the difficulty is below 3 and 1 otherwise. It multiplies the step between multishot ammo icons and the width of the laser bar. The name ties it to the BigBoomer branch, where it may not apply at all, which is confusing, so ammoDifficultyFactor fits better. In the difficulty popup, strigNum in drawDifficultyStrings is a plain typo for stringNum. Its seven indices pick the fire mode, safety net, vanishing platform, shockwave, damage, ship speed and health regeneration strings.

Every one of these is a pure rename. No value, condition or order of calls changes. The comments also need updating where they name the old field, such as the doc comment on Missile, so the docs match the code. I also need to check that no reflection, save data or string lookup uses these names. That seems unlikely for a field and some locals, but it is worth a quick search.

Since behaviour must stay the same, a test should pin down what already works. A missile fired with both drones active should have three live shots. Each one should drop on its own when it hits, and the whole missile should hide only once all three are spent. A missile that travels more than 800 above the player should clear both copies. A multishot should enable copies 2 and 3 only under multi5shot. The ammo bars and world drawing should render in the same place at difficulty below 3 and at 3 or above. Beyond that, a clean build is the main check.